In hunter levels the player wins by taking every goal, and taking the last one leaves no lives. At present that win is never saved: the map is not marked as done and the level does not advance. A normal level lost on the same frame as its last orc must still not be saved.

In Level_manager, once controll is false, vidas == 0 starts the noo() coroutine, and the save block (reading ondeEstou.instance.fase and SaveSystem.LoadPlayer()) sits in an else-if on win == 0. That else-if makes sure a loss in the same frame as the last orc never saves. But in a hunter level, reaching zero lives is how the player wins, so the save is skipped. I could special-case the hunter flow in the first branch. A smaller fix is to make the save its own if, guarded by win == 0 && (vidas != 0 || headhunter). That keeps the same-frame loss unsaved on normal levels and lets hunter levels save. noo() still starts whenever vidas is 0, including hunter wins. I need to check that this still ends with the win screen and not a defeat.

The test should pin both sides. On a normal level, drop to one life with atualiza(1) and two reduz_vidas calls, then send the last orc to the end line. "Derrota" should show and the saved level should stay at 33. Then on hunter scene 57, two objetivo_hunt goals taken by orcs should show "vitoria", set hunter_ponte_pequena, and save level 58.